The TransactionRes message does not serialize the way the shared schema says it should. The id is written under field 2 instead of field 1, and properties under field 109 instead of 110. Other clients decoding these responses therefore misread or drop those values. The wire format needs to match the agreed field numbers.

Right now InternalWriteTo writes Id with raw tag 18, which is field 2 with length-delimited wire type. It writes Properties with the two-byte tag 234, 6, which encodes field 109 with the same wire type. The schema we agreed on puts id at field 1 and properties at field 110. Any peer built from that schema sees our id as an unknown or wrong field and misplaces properties. The fix is to correct the field numbers in the .proto and regenerate, which turns the tags into 10 and 242, 6. I won't hand-patch only the writer, because the generated code has to stay consistent with the schema. The tag byte lengths stay the same (one byte and two bytes), so the size computation should be unaffected.

The parsing side of the generated class still needs a look. The MergeFrom switch cases and the embedded descriptor bytes must move to tags 10 and 882 together with the writer. Otherwise round-trips break.

This also changes the wire format for old serialized data and older clients. Those need regenerating too.

A test should serialize a TransactionRes with Id and Properties set and check the leading bytes. It should also round-trip the message through parsing and confirm both fields come back intact.